The before and after figures on this entry screen come out wrong. For the "C-C1" selection, the total of the grid's amount column lands in the after figure instead of the before figure. The interest total shows each row's interest as it was before recomputation, not the freshly computed interest, so it disagrees with the grid. For CST entries, the after figure leaves out the interest paid, unlike VAT. The before figure, the interest total and the CST after figure should all match what the grid holds after recomputation, so that audit comparisons are correct.

In the "C-C1" branch, the code zeroes txtAmountTotal, sums column 4 of every Dgv1 row into it, and then writes the result to AfterAmount. It also zeroes AfterAmount at the start of that block. This looks like a copy of the after-figure logic that was never switched to the before side. BeforeAmount gets nothing from this block. I am replacing both assignments with BeforeAmount, so AfterAmount is no longer touched here.

In the later summing loop, each row adds columns 8, 10 and 11 to txtAmountTotal, txtInterestTotal and txtInterestPaid. The column 10 addition happens at the top of the iteration. Further down, rows that have both a from date in column 4 and a to date in column 9 get their interest recomputed from day slabs. The three rounded slab amounts are summed and written back to column 10. The existing comment admits the catch: the total already holds the stale column 10 value. The grid then shows new interest while txtInterestTotal reports old interest, and the after figure is built from that total.

I could compute the new interest into a local and add that to the total. But that only covers rows that take the recompute path. Rows with a date missing would then need separate handling. It is simpler to move the txtInterestTotal accumulation to the end of the loop body, after the date block closes. Then every row contributes whatever column 10 holds at that point. For recomputed rows that is the new value. For rows missing either date it is the untouched existing value, which is the same thing they contributed before. I will rewrite the comment near the slab sum so it states the new ordering. Column 8 and column 11 accumulation stay where they are. The recompute reads column 8 but does not appear to write columns 8 or 11, though I should confirm that nothing in the recompute block changes them.

The branch that writes dbtxt_4 and dbtxt_5 is probably the CST one, going by the old comment. It sets AfterAmount to the amount total plus the interest total, without interest paid. According to that same comment, the VAT branch also adds interest paid. I am adding txtInterestPaid to the CST sum so the two agree, and updating the comment to say both include amount, interest and interest paid. I have not looked closely at the CMP branch or the others. They are out of scope unless they share the same omission, which I should check.

Tests should cover three things. For "C-C1", BeforeAmount must equal the column 4 sum, and AfterAmount must not be changed by that block. For the interest total, use a grid that mixes rows with stale column 10 values and both dates present with rows missing one of the dates. The interest total should equal the sum of column 10 after recomputation. For CST, AfterAmount must equal the amount total plus the interest total plus the interest paid.